The account filter form looks up account-type descriptions by Ndoc in one Apollo work area, then closes that area at the end of the routine. Other account forms now use a single shared area for this lookup. This form should use the same one, so that the seek and the final close hit the table that is actually open.

Right now, for records whose DataDoc matches string 58 or 330, the routine selects Data.BatchRunner.LookupArea, seeks Ndoc, and reads DESCRIZIONE into TipoConto when sx_Found is nonzero. At the end it closes TertiaryPosition and then LookupArea. The lookup form and the export/import form are being moved onto BatchRunner.ThirdCursor2 for their secondary lookup table, in place of LookupArea, QueryArea and MastersAlias. If this form keeps pointing at LookupArea, its seek and close probably go to a different area from the one the shared code opens. That means a wrong lookup or a leaked open table. I also need to check where the table for this form is opened and make sure it uses ThirdCursor2 too.

The least disruptive fix is to change both sx_Select calls to ThirdCursor2. Aliasing LookupArea onto the new slot would leave two names for one area. Other DataDoc types must still keep their empty defaults. Both areas must still be closed after every call, including when the seek fails. A test should check that a 58/330 record gets its DESCRIZIONE from the ThirdCursor2 table and that both areas end up closed.